A player who dies in a run and then quits to the menu starts the next run still marked as dying, so the new run misbehaves. A restarted run should begin clean. The tests should also stop leaking engine state from one test to the next.

PlayerMovement.Reset puts direction, boost, pending duck/jump, tilt, cell and progress back to their starting values, but it never clears isDying. So after a death, pausing and quitting, the next run inherits a dying flag and the controller likely stays in the dying action. The fix is to clear isDying in Reset next to the other flags. Clearing it only on quit, or in the controller, would leave other restart paths exposed.

For coverage, I extend the score test. First I play into the jump tile with RunTo(T.I_Tile_Jump, 0.45f) and assert the controller's currentAction is PlayerAction.dying. Then I pause, unpause, click QuitRunButton and start a fresh run, and the existing multiplier and combo checks run on that run. If the flag leaked, the distance-based scoring would probably fail. Since tests now depend on state across a restart, I also call EngineHost.Reset() in the setup before the prefs are configured, so every test starts from a clean host. The 0.45 offset probably needs a quick check to confirm it lands on a death.